When the control's text fades back in, it can stop just short of full opacity and stay faintly transparent. The text should end the fade fully opaque, as before the fade-out, so it does not look washed out afterwards.

The fade-in loop counts a double `i` from 0.0 while `i <= 1.0`, adding 0.1 each pass. The comment says it takes about 220 ms. A single delegate, `opacityDele2`, is created the first time through and then run with `Invoke` on each step, setting `TextOpacity = i`. Adding 0.1 over and over builds up floating-point error. The last value that passes the bound comes out just under 1.0 rather than exactly 1.0, and that is the value `TextOpacity` is left at. The existing comment already admits this.

The smallest fix is to round in the delegate: `TextOpacity = Math.Round(i, 1)`. The lambda captures the loop variable itself, not a copy, and `Invoke` runs it synchronously. So each call reads the current `i`, and every step snaps to a clean tenth. The near-1.0 step becomes exactly 1.0, and the loop's shape and timing stay the same. I could instead count with an integer and divide, or assign 1.0 after the loop. But rounding keeps the change inside one expression, and I will update the comment to match. A test should fade in and then check that `TextOpacity` is exactly 1.0.